Resetting a member card to empty only works on cards that still carry the store's key B. If the card is brand new, or has already been reset, it still opens with the factory key A (FFFFFFFFFFFF), and the reset reports "还原失败" instead of clearing it. Staff can't tell whether such a card is usable. Resetting should succeed on both store-issued cards and blank ones, and in both cases leave the tenant id and card number empty and sectors 0 and 1 with new-card keys.

Right now `ResetToEmptyCard` takes `Global.Instance.card_key_b` and always writes with `KeyBMode`. It blanks block 1 of sector 0 and blocks 0 and 1 of sector 1, then rewrites the keys of sectors 0 and 1 to `EmptyCardKey`. On a new card those sectors don't accept the store's key B, so the first `WriteText` fails and the chain returns a non-zero code. The blank card simply can't be opened with the credentials the method assumes. I don't want to just retry the writes with a second key after a failure. That would spread the fallback across five calls and could leave a card half-written. Instead I decide once, up front, which key and mode to use.

I probe sector 0 with `Authenticate` in `KeyAMode` using `EmptyCardKey`. If that succeeds, I switch both the key and the mode for every later write. Otherwise I keep key B with `KeyBMode`, so store cards follow the same path as before. A failed authentication probably leaves the card in a state where later operations are refused, so I call `Card(handle)` again to reselect it before writing. I still need to check that `Authenticate` and `KeyAMode` are available with these signatures. Tests should cover two cases. A store card should reset with key B and return "还原成功". A factory-fresh card should now also return "还原成功", and its sectors should remain readable with the empty-card key afterwards.